The strip-splitting helper in the batched primitive drawer takes a parameter called magicNum, which says nothing about its meaning. Readers have to reverse-engineer that it is the number of vertices carried over between batches. The name should state its role so the splitting logic reads clearly.

SplitStrip draws pos minus its argument primitives. It then copies the vertex at pos minus the argument into slot 0, and for a TriangleStrip it also copies the vertex at pos minus 1 into slot 1. Finally it resets pos to the argument. So the argument is the count of trailing vertices the next batch shares with this one: one for a line strip, two for a triangle strip. Calling it magicNum hides that. I'm renaming it to shared, a pure rename with no behaviour change. I'm not adding a constant or deriving the count from ptype inside the method, because that would change the signature and the call sites.

The textured-vertex drawer has a matching SplitStrip with the same parameter, which also copies the texture coordinate. It gets the same rename, along with its doc comment that mentions the parameter, so the two files stay consistent. The call sites pass values positionally and need no edits. I still want to grep for any leftover magicNum. A test would only confirm that strip output across a split is unchanged.